The lesson-related methods in the mobile service agent ignore the method name the caller passes in. GetAllLessons, GetLesson, GetSlide, GetNEResources and GetResourceLinks each overwrite the caller's methodName with a fixed string before calling the web service. A caller cannot point one of these wrappers at a different service method, such as a renamed or versioned endpoint, and there is no error to show that their value was dropped. The wrappers should honour the methodName they receive, so that the caller decides which service method gets invoked.

Each of these wrappers calls CallWebService2, or CallWebService in the NE resources case, with `methodName = "GetAllLessons"` (or "GetLesson", "GetSlide", "GetNEResources", "GetResourceLinks") written inline in the argument list. In C# that is an assignment expression. It overwrites the parameter and then passes the new value, so whatever the caller supplied is discarded. The comments above two of the calls already say so: one notes it "throws away whatever the caller passed in", another that "the caller's methodName is ignored". The methods carry a methodName parameter, but the hard-coded assignment makes it pointless.

The fix is to pass methodName through unchanged in all five places. I could drop the parameter and hard-code the name without the assignment. That would make the intent honest, but it changes the signatures and breaks every caller. I could also keep the literal only as a default when methodName is null or empty. But the parameter exists precisely so the caller chooses, and a silent fallback would hide mistakes. Passing it straight through is the smallest change that makes the parameter mean what it says. I also rewrite the comments so they describe the new behaviour and keep the still-true notes. Those notes are that GetLesson returns an array, that the NE call goes through CallWebService instead of CallWebService2, and that resource link groups come back unsorted.

The risk is in callers that currently pass a wrong, empty or placeholder methodName and only work because of the overwrite. Those callers will now hit whatever name they send. Before this goes in, I need to check every call site of these five wrappers and confirm each one passes the intended service method name. The session and authentication handling after the call, including the `Status.Equals("0")` check, is untouched.

A test should stub CallWebService2 and CallWebService and assert that the methodName they receive equals what the caller passed. For example, calling the lessons wrapper with a name other than "GetAllLessons" should reach the service call with that exact name. One such case per wrapper keeps the hard-coded assignment from coming back.